Opening or importing a binary file is unreliable. In web mode, openFile reads the stream before the download has finished, so it can fail or read stale data. When a file is missing, callers carry on with an empty or leftover stream and crash or load the wrong content. The import path also keeps reading files that lack the binFile marker, and it misreads version 2.00 files because their extra header is not skipped. Loading should wait for the file to arrive, stop cleanly when it is missing or unrecognised, and read version 2.00 files the same way openBin does.

Right now openFile starts setBinStream without waiting for it, then yields a single frame and calls binStream.ToArray(). For local files that happens to work, because setBinStream finishes without yielding. In web mode the download spans several frames, so binStream can still be null or hold the previous file. setBinStream itself never clears binStream. When a local file is missing it leaves whatever was there before, and every caller reads on regardless. The import coroutine near the end of the file is worse. On a missing marker it yields false and keeps parsing. For version 2.00 it skips nothing, so the four extra header strings that openBin skips get read as the procedure name and the arguments that follow.

My fix is to make setBinStream set binStream to null at its start. After that, null afterwards reliably means "nothing loaded". openFile will yield on setBinStream like the other callers already do, and each caller (openFile, the openBin-style path near line 425, and the import coroutine) will stop with a yield break when binStream is null. I could make setBinStream report success some other way, but a null stream is already the natural signal, the callers hold the field anyway, and that keeps every call site a single check. In the import coroutine, the wrong marker should also end with a yield break, matching openBin. A yielded false value is meaningless to StartCoroutine callers and does not halt execution. Version 2.00 then needs the same four ReadString skips that openBin performs.

While in the asset-bundle branch I also noticed that the WWW object is not disposed before the continue when assetBundle is null. I'll dispose it there so a failed bundle load doesn't hold the download. Other callers of setBinStream in the project, if any, need a look, because after this they will see null instead of a stale stream on failure.

Tests should cover these cases: a missing local file leaves binStream null, and all three entry points return without throwing. A web-mode openFile reads the freshly downloaded bytes rather than null. An import of a file with no "alsaRen binFile" marker stops without reading further. A version 2.00 file imports with the same procedure name and arguments that openBin reports. A version 1.00 file is still refused with the "old Version" message.